Pressing Cut with no map loaded, or with Width or Height blank, non-numeric or below 1, today leads to a failed cast or an unhandled conversion error, sometimes only after a folder is picked. Cut should instead give a clear message naming the problem, and should not ask for a folder until the input is usable.

Right now Button2_Click opens FolderBrowserDialog1 first and only then goes on to cut. hook casts the PictureBox image to Bitmap, so a missing image fails there. Conversion.Int throws on non-numeric text in TextBox1 or TextBox2, and the doc comment admits this is not caught. I want to check both inputs before the folder dialog. A missing image gets a "Load a map with Browse first." box. Anything that is not numeric or is below 1 in either box gets a "Width and Height must be numbers of at least 1." box. Both use MsgBox with the title "Cut" and return right away. Wrapping the cut in a try/catch would also stop the crash, but the user would still be asked for a folder first and would not learn what was wrong. Blank text and zero are the main cases to cover, so I use Information.IsNumeric plus a ToDouble comparison.

While I'm in this file I'll also dispose the tile bitmaps in savebitmap, dispose tmp, and dispose the replaced image in Button1_Click, since Image.FromFile keeps the file open. The test should show the form and hook Application.Idle to close any visible dialog and record its title. It presses Cut with no image, then again with an image and an empty width. It should see exactly two "Cut" message boxes, so no folder dialog ever appears.